The "age()" data format works out age from calendar years alone. Someone born 2000-12-31 comes out as 25 for all of 2025, even before the birthday. Filled-in ages are then often one year too high. The format should give full years, one less until this year's birthday is reached.

Inside the try block, once the content has been turned into a DateTime, the "age()" branch sets result to DateTime.Now.Year minus dt.Year. That counts a whole year as soon as the new year begins, so it is one too high for anyone whose birthday has not come yet. The comment above it describes this calendar-year behaviour, so it has to be rewritten too. I mean to keep the fix inline in that expression. I move the birth date into this year with dt.Date.AddYears(Now.Year - dt.Year), and if that date is later than DateTime.Today I take off one. Comparing dt.Date rather than dt means a time part in the content does not push the birthday late. AddYears clamps Feb 29 to Feb 28 in non-leap years, so leap-day births count a year older on Feb 28.

The existing test uses a fixed 2001-12-31 and checks the old year difference. That is wrong now and would pass or fail depending on the day it runs. The test should build dates relative to today. Exactly 20 years ago today should give "20", and tomorrow's date 20 years back should give "19". Together they pin down the boundary on the birthday itself.